After running the folder tools that move or rename files and then empty the file list, the status bar still shows the old object count. It should read "0 个对象" so the count matches the now-empty list.

Two tool handlers, mTool_FolderNameToFileName_Click and the one just before it, finish by calling dataTable.Rows.Clear(), resetting lvFiles.VirtualListSize and invalidating the list. They never touch labelMsg, so the label keeps whatever count was last written. Other paths that rebuild the table already set labelMsg.Text to dataTable.Rows.Count + " 个对象". I will add that same assignment at the end of both handlers rather than inventing a new helper, so the wording stays the same everywhere. Moving it into a shared refresh routine could be cleaner, but that is a broader refactor than this fix needs.

Since the rows are always cleared here, the label will always read "0 个对象". In the tests for both tools, after the existing checks on the files on disk and on the empty Names(), I will assert that labelMsg shows exactly that text. The tests read the private labelMsg field through d.Field, so a stale count is caught.